In the button board presenter, the code that copies each PTT button's settings into the data object holds the latch property in a local named `ltch`. Next to `property`, that name is cryptic. Rename it so the code reads clearly, with no change in behavior.

This code looks up two properties on the data object by reflection for a given button number. The first, `Ptt{number}`, gets the selected call button's key. The second, `Ptt{number}Ltch`, gets the button's `LatchOn` value. The second lookup is kept in a local called `ltch`, which copies the clipped suffix of the property name. Read beside `property` and `button2`, it is hard to tell at a glance what it holds. I'll call it `latchProperty`, which says it is the property for the latch flag. Renaming `property` to `pttProperty` would make the pair match, but I'm leaving it alone to keep this small.

The rename only touches the declaration, the null check and the `SetValue` call inside this method. The string `Ptt{number}Ltch` stays as it is, because it has to match the real property names on the data type. Nothing else should need to change. The null guards stay as well, so numbers without a latch property are still skipped. Existing tests should pass as they are, since behavior does not change.